The DataTable-to-JSON helpers in this library produce invalid JSON whenever a value contains a double quote, backslash, line break or tab. The row-based serializers also emit \' for apostrophes, which JSON parsers reject. Going the other way, the JSON-to-DataTable parsers mangle values: anything after a second colon is lost, so times and URLs are cut off, forward slashes are silently stripped, and a value containing '#' ends up as DBNull. Serialized values should be valid JSON whatever text they hold, and parsed values should keep their colons, slashes and '#' characters.

Three of the DataTable serializers build each cell by appending the column name, then the raw `dt.Rows[i][j].ToString()`, then a closing quote. Nothing in the value is escaped, and the existing comment admits that a quote or backslash breaks the output. The two row-based serializers do escape, but wrongly. They turn `"` into `\"` and `'` into `\'`. The second is not a legal JSON escape, and a backslash in the data is never doubled, so `C:\temp` produces a bogus `\t` escape.

For the three raw serializers I'll add one private helper, `EscapeJsonValue`, and run every value through it. It escapes the backslash first, because doing that later would double the backslashes that the other replacements insert. After that it handles `"`, CR, LF and tab. Column names in those methods stay as they are and remain unescaped, and I'll make the comment say so. In the two row-based serializers I won't switch to the helper. They already run a builder-wide pass that turns each CR and each LF into a literal `\r\n`, and consumers probably depend on that output. So I'll only change their per-cell escaping to backslash-then-quote and drop the apostrophe escape, for both the name and the value. The builder-wide CR/LF pass is unaffected, because the text it inserts contains no raw CR or LF characters.

The colon-based parser splits each cell on `:` and takes element 1. Everything after a second colon is therefore thrown away, so `"12:30"` becomes `12` and `"http://x"` is truncated. The same line also strips every `/`, which its comment presents as intended but which just corrupts paths and URLs. I'll split with a count of 2 so the whole remainder stays the value, and stop removing slashes. The column-name side still takes element 0 of a full split, which is unaffected. Commas inside values still shift cells, and I'll reword the comment to describe only that remaining limitation.

`JsonToDataTable` first rewrites `":` to `"#` and then splits on `#`. A value containing its own `#` splits into three or more parts. That fails the `tst.Length==2` check, so the cell is left DBNull, and in the header pass the column also keeps the default name that DataTable assigns because of the same length condition. Splitting with a count of 2, in both the header pass and the row pass, keeps `#` inside values intact. In the row pass I'll reuse `tst` instead of splitting again. A `◆` in a value still breaks the parse, so the comment should mention only that character now.

One edge case is a key containing `#`. With a split count of 2, the key would still be cut at its own `#` rather than at the separator, and I'm not trying to fix that here. Another is the order of escaping: the backslash has to come before the quote in every place, or `\"` becomes `\\"`. Empty values and DBNull pass through `ToString()` or `ObjToStr` as before, and the helper returns an empty string for them unchanged.

Tests should serialize a table whose values contain a quote, a backslash, CR, LF and a tab through each of the three raw serializers, and check that the output parses with a standard JSON parser and yields those values. For the row-based serializers, a value with an apostrophe should come out literally, with no `\'`. On the parsing side, `"t":"12:30"` should read back as `12:30`, `"u":"http://a/b"` should keep both its colon and its slashes, and in `JsonToDataTable` a value `a#b` should read back as `a#b` rather than DBNull.